When a function-code value is refused, the warning appears and the previous value is meant to come back. On Mono, that only works for one refusal path near the end of the validation. The other early refusals, such as an odd integer or an out-of-range value, leave the rejected typed text in the cell. Every refusal should restore the previous value consistently.

Each refusal path in the validation shows WarnMsg_OutOfRangeFuncCodeValue_Pre_Value, sets this.setValue to the previous value, and returns. On two paths the value comes from LET_dataGridView.CurrentCell.Value; on the others it comes from stUndo.undoMember[0].stroldCodeValTmp. Under Mono the grid stores the typed text after CellValidated, so setting setValue alone is not enough. Only the final refusal path handles this. It captures the current cell and the kept value, then hooks a DataGridViewCellEventHandler so the kept value is written back when the edit ends. The earlier returns, the two checks including the chkInt % 2 != 0 one and the hex-value check, skip that logic. On Mono those cells keep the rejected text.

I will lift that existing block into a private helper, keepValueAfterEdit(DataGridView), and call it on every refusal path right after setValue is assigned. The helper reads this.setValue, so it must be called after the assignment. Copying the block into each branch would spread the same handler wiring across several places. A test should enter an odd integer, an out-of-range integer, and a bad hex value, end the edit on Mono, and check that the cell shows the previous value each time. It should also check that the handler fires only once and only for the refused cell.